The fetch return object raises its fetch event based on how far the tracked item is from the fetch object itself. It should use the looked-up reference object, such as the blueprint. Otherwise a fetch object placed away from that reference fires or stays quiet at the wrong times.

Right now the update loop needs trackedItem, trackedItemData, blueprintFetchEvent and transformToCheckDistanceAgainst all to be set. It then measures from transform.position, the fetch object's own position. So the looked-up transform only gates whether the check runs and never takes part in it. The inline comment even says so. That is the bug: the reference object, the blueprint found through itemToCheckDistanceAgainst, is the thing the item has to come back to. I will measure from transformToCheckDistanceAgainst.position instead. I will drop the misleading comment and fix the class summary. The null guard already ensures that transform is present, so no new edge case appears. The event still fires on every frame the item is out of range.

The fetch test should place the fetch object well away from the blueprint, for example at x = -5, with the stick near the blueprint. It should then assert that the event is not raised while the stick is within distancetToFetch of the blueprint, even though the stick is far from the fetch object.